The work-in-progress supplement search endpoints, for both the WEBP and the standard search, have to keep compiling and keep reporting the right total row count for paging. The query service now passes its total-count argument differently, and the calls here must match that.

Both calls here, to searchSupplementForWIPWEBP and searchSupplementForWIP, still pass totalCount as out. The query service contract is changing so that this count is passed by ref. Other controllers are being aligned with their own services the same way, some from out to ref and others from ref to out. If the modifier at a call site does not match the signature, C# will not compile it, so each call site has to follow its method. I change only the modifier and leave the arguments and the surrounding try/catch alone.

With ref, the compiler no longer requires the service to assign totalCount. It does require totalCount to be definitely assigned before the call. I still need to check how totalCount is declared in these actions and give it a sensible default. If the service leaves it untouched, that default flows through to the grid's paging. A test should run both searches and check that the returned total matches the rows the service reports. It should also pin down what happens when the service leaves the value unchanged.